The story tests start their talks (19001 and 19003) by calling the AVG manager directly with an end callback. That skips how a player actually meets these talks, so the tests would still pass if the game's own triggers broke. I want them to reach each talk through play. The riverside outing should play its first-visit event and then its talk on later visits. Resting should bring up the night talk, and it should play again the next morning. The message typewriter check also belongs where a player really sees a long result message, not in a test that pokes the writer on the title screen.

Right now three story tests call GameValues.FightManager.avgManager.CheckAVGIDAndExexute with a conversation ID and a lambda that flips an `ended` flag. Everything after that checks the dialogue machinery: the Lua script, StopFastForward, variable copying, the log, auto play, choices. Nothing checks that 19001 or 19003 ever start in a real game. According to AVGData, the riverside spot (5002) plays 15001 on the first visit and 19003 on later ones. 19001 plays at night and again in the morning once 15001 has been seen. Those are the paths I want covered.

So I'll drive the game the way a player does. ExploreTests already has OpenOuting and Spot. I'll make them internal so this file can open the outing window and click spot 1. For the night talk, the sequence is: visit the riverside once and wait until 15001 is in HasAVGList and an action slot waits, then click the single BtnDaySkip. I'll count a slot as waiting when the time state's name starts with "TimeState_State", no time state is running, and no conversation is shown. The night talk should then show Story/19001 at line 1 with TimeNow at 8. The morning repeat needs no extra driving: when the night talk ends, the next morning's 19001 should follow. I'll assert Turns 2 and TimeNow 1 there.

Since the talks are no longer started by hand, there's no callback to wait on. I'll wait for !GameValues.IsInAVG instead. In the choice test, I'll wait for a slot to come free after each visit. I also need the title of the running conversation in several places. The long GetConversation(...).Title expression is already repeated in the robot, tutorial and memory tests, so one small helper that returns null when nothing is running will replace all of them.

There are some edge cases. In the Lua test, money must be read after the rest, because the outing or the day skip may change it, and the +5 from SetPlayerAttr has to be measured from just before the talk. In the auto-play test, the baseline log count has to leave out 19001's own lines. By the time I take the baseline, the night talk has already started and may have logged its first line, while the opening's lines are already in the log. In the choice test, the first riverside visit plays 15001, not the choice story. So I'll do one visit before the loop, then visit again in each round and assert the title is Story/19003. The fast-forward check stays the same: it skips no line of the unread talk and every line of the read one. It just reads !IsInAVG instead of `ended`. Time limits go up to 600 frames because outings and the day skip take real time.

The message typewriter test only shows that PlayText keeps a colour tag whole and runs its finished callback. It does this on an artificial string from the title screen. I'll remove it here and check the same behaviour where a player meets it: the invention result message in the item tests. ReadResult can collect each text shown while it types, and Invent can return that list. For the Sturdy Head invention, a message over 40 characters long should be typed 8 visible characters at a time, with the colour tag closed at every step.

The tests should pin down several things. The night and morning talks trigger from the riverside plus rest, at the expected times. The riverside's later visits reach 19003 with both choices, and each choice keeps its money change and log order. All earlier dialogue assertions (Lua, StopFastForward, variables, the log, hiding the UI) keep holding with no engine errors.